The data-cursor methods on TBandData have names that say nothing about what they do. SimpleComment, DeleteTrigger, TestDefaults, ResetTitle, ParseResult and ReferencedItem actually move, test and read a record cursor. That makes every report band and aggregate loop hard to read and easy to get wrong. They should carry names that state their cursor behaviour.

In this file the aggregating function resolves its field with ParseResult when there is no value expression. It then walks the band by calling SimpleComment and DeleteTrigger, loops while TestDefaults is false, and calls ResetTitle in the finally block so that rows skipped by continue still advance. From the call sites, that sequence is: position on the master record, go to the first row, loop until end of data, step to the next row. ParseResult maps a field name to a column index. So I am renaming the members on TBandData to MoveMasterRecord, MoveFirst, Eof, MoveNext and GetColumn, and updating every caller. Behaviour stays identical. I am renaming rather than wrapping the old names in new ones, because keeping both would leave the confusing names in use.

The rename reaches other members of the same class too. ReferencedItem becomes Position, Delimiter becomes RowCount, BaseType becomes ColumnCount, and FileAccess becomes SplitTable. There are also the value getters, TryAggregate, FilteredRowCount and FindColumn. The rename touches the band, the lookup, the split and the sum-style aggregator, so every call site must change together for the project to compile. Existing report tests should pass unchanged. Aggregates over bands with skipped rows are worth running, to confirm MoveNext still fires in the finally block.